When a point-of-interest name is long enough that the analysis's 50-character cut of the proximity indicator's name ends on a space, the indicator is not found under the name the code looks for. Reruns then miss the existing indicator, and removing the point of interest leaves the old indicator behind. Indicator lookup, creation and removal should all find the indicator under the name the analysis actually gives it.

GetIndicatorReference currently takes the first 50 characters of sElemName and uses that for both Contains and creation. The analysis also cleans the name it is given, so a cut that ends on a space gets trimmed. The stored indicator name then differs from the key we test with. GetAttributeName already does this for attributes: it applies GetCleanName and trims a cut that ends on a space. Reusing it here means lookup and creation agree with the analysis. That is better than writing another inline Substring, because the inline version is exactly the rule that drifts from the analysis's rule. I'll widen its summary to cover indicators too.

The same truncation appears elsewhere. The indicator lookup via Analysis.Indicators, and the removal path for the PROXPOIAVG indicator, cut to 50 by hand and need GetAttributeName as well. The PROXPOI attribute removal passes the raw string and needs the same treatment. A test should add a layer whose name puts a space at the 50th character of both "Average Proximity to … Including Zero" and "Proximity to …". It should then select and deselect that layer across reruns and assert that the indicator and attribute appear once and are removed.